The App V4 SharePoint context factory can hand a request a cached SharePoint context that was stored for a different session. When nothing is cached under the current session's key, it takes whatever it finds for the same host and user, whichever session stored it. It also crashes with a NullReferenceException when `userLoginName` is missing from the query string or when no context can be loaded at all. A request should only ever get the context cached for its own session. Missing user or context data should produce null rather than an exception, so callers can handle an unauthenticated or unregistered request cleanly.

Today `TryLoadSpContext` looks up `SPContextKey`, which is built from the `SPHostUrl`, the lowercased `userLoginName` and `SessionId`. If that lookup misses, it falls back to `_cacheManager.GetAllKeys(SPContextKeyNoSessionId)` and walks every key it returns. Because that key has no session part, the fallback can match keys written by other sessions of the same user on the same host. A request can then end up with a context it never established. Nothing in the surrounding code appears to need that cross-session reuse. The only real purpose of the fallback seems to be the "new registered site" case, where `SPHostUrl` arrives as "undefined". `SPContextKeyNoSessionId` maps that value to the `tenantsiteurl` app setting, while `SPContextKey` does not.

So I keep the fallback but narrow it to a single key: `SPContextKeyNoSessionId` plus "." plus `SessionId`. That is this session's key with the tenant-site substitution applied, and it still fits the existing foreach and `key ?? ""` handling. Prefix-matching through `GetAllKeys` with a session filter would also work, but one exact key is simpler and cannot over-match. One thing still needs a look: if `SPContextKeyNoSessionId` returns null, the concatenation produces a key of just "." plus the session id rather than null. That is probably a harmless miss, but I want to confirm it.

The null handling comes next. `userLoginName` can be absent, so both key getters use `?.ToLower()`. `TokenValidTo` and `Token` dereference `TryLoadSpContext()` directly, so they get `?.` and return null when nothing is loaded. The tests should pin down the following. A context stored for one session is not found from another session's request. `GetCurrentUserToken` and `Token` return null, rather than throwing, when `userLoginName` or the stored context is missing.